In CheatsController, the methods that scale the cheats window and button to the current screen resolution carry redundant float casts on the target resolution values. The scale-factor expressions should be tidied up so they read cleanly and behave exactly as before.

FixWindowSizeToResolution and FixButtonSizeToResolution each compute heightKoef and widthKoef by dividing Screen.height and Screen.width by targetResolutionY and targetResolutionX. Both operands are cast to float. Once the left operand is a float, C# promotes the right operand to float automatically for the division, so the second cast does nothing. The first cast is the one that matters. Without it an integer Screen.height or Screen.width would probably produce integer division and truncate the factor. I keep that cast and drop only the one on the divisor.

The result is the same factor, so the window and button rects scale exactly as before. No other part of the code needs changing. A test could set a screen size different from the target, for example one that is not an exact multiple, and check that the window dimensions and cheatsButtonRect come out with fractional scale factors rather than truncated ones.